The sort controller's date, name and price toggles pass bare numbers such as 0 through 5 to the action controller's sort change. Nothing ties those numbers to the sort orders they mean, so reordering the sort enum would quietly break sorting. The calls should name the intended ascending or descending order so the link is explicit.

Right now each branch of the typeSort switch checks whether actionController.sortCurrent already equals the matching ActionController.videoSort value (DATE, NAME or PRICE). If it does, it hides arrowTop and calls ChangeSort with an odd literal (1, 3, 5). Otherwise it hides arrowDown and calls ChangeSort with an even literal (0, 2, 4). ChangeSort takes an int, which is probably why literals were used. The trouble is that the numbers silently assume how videoSort is laid out. I need to confirm that videoSort has DATE_DESC, NAME_DESC and PRICE_DESC members whose values line up with 1, 3 and 5.

I'll pass the enum members cast to int instead of changing ChangeSort to take a videoSort. ChangeSort may be wired to UI events or other callers that pass ints, so this keeps its signature and the file's scope untouched. If the enum values match, behaviour stays identical. A test should toggle each sort type twice and assert that sortCurrent flips between the ascending and descending member.